When the rule scheduler's current timer target has no upcoming time left, for example after its one-time condition has already fired, updating or adding another rule can fail. The scheduler should then make that other rule the target so its scheduled time still takes effect.

OnItemUpdated makes an item the timer target if the item has a Next. It also requires one of three things: no target yet, the item already being the target, or the target's Next.NextTime being later than the item's. The third check reads _nextItem.Next.NextTime without checking whether _nextItem.Next is null. Once the target's remaining conditions have all passed, its Next is probably null. Any other item with a Next updated after that then hits a null dereference instead of taking over the timer. That can stop later rules from starting, stopping or being deleted on schedule.

The smallest fix is to treat a target with no Next the same as having no target at all. I widen the first test to _nextItem?.Next == null. That keeps the short-circuit ahead of the time comparison and leaves the other two cases unchanged. An item whose own Next is null is still skipped by the first guard. What happens to the timer when the target itself runs out of times still needs a look in InitInternval and the code around it. A test should leave the target exhausted, then update a second rule with a future time, and check that the second rule's action fires.